Currency checks across the app compare DovizCinsi and similar fields against a bare 0 to mean "local currency (TRL)". That hides what is meant and couples the logic to a numeric value. Every such check should name the local currency explicitly, so the conversion and rate-lookup paths read correctly and stay consistent.

Here, when building a line's price, the code starts with a default Kur. It calls KurSqlite.GetKur only if item.ekleme_bilgileri.BirimFiyat.DovizCinsi is not 0. The comment just above already explains that currency 0 keeps the default Kur so its dov_fiyat serves the local currency. The magic 0 stands for enum_Doviz_Cinsi.TRL. GetKur itself also short-circuits on 0 and returns an empty Kur. The same pattern shows up in the other document pages, in AnaDovize, and where evrak.dovizcinsi falls back to alternatif_doviz_cinsi.

I'll compare against enum_Doviz_Cinsi.TRL everywhere rather than fix only this spot. A partial change would leave mixed conventions. This assumes TRL's underlying value is 0, which I should confirm, because otherwise behaviour changes silently. Files that start using the enum may need a using Fenvelia.Mikro.Kurlar. A test should pin down two things: a TRL price does not trigger a rate lookup, and a foreign-currency price still fetches its rate.